Inventory cost apportionment has several accuracy gaps. When the algorithm skips a negative purchase receipt and draws cost from another receipt of the same product, that receipt's remaining quantity is not reduced. Later stock could then be costed twice against it. Stock rows with an empty product code land in the unapportioned-goods table without their warehouse. Relation matching rounds cost amounts to whole units instead of cents. A data-access call with a null parameter should return an empty result, not fail. Each of these should now be correct and covered by tests.

The apportionment methods in the finance Algorithm class walk the purchase receipts for each stock row. In most branches they write the consumed quantity back to the purchase table. One branch does not: the one reached after a negative receipt has been stepped over. It sets the related date and price on the stock row and adds the rounded amount to SumTotal, then ends the inner loop. The purchase row keeps its full 入库数量. A later stock row for the same product can then draw on quantity that has already been used. The same block appears in two places, around the normal and the inverted method, so both copies need the fix. When the remaining quantity reaches zero, the receipt row should be removed. Otherwise the remainder is written back to the row, using the same negated secValue that the fix uses in both places. I am mirroring the bookkeeping the other branches already do rather than restructuring the loop, because the skip logic itself is fine. Only the write-back is missing.

For the test, I add a second P3 receipt dated 2026-01-02 with quantity 5 and price 9, next to the existing negative P3 receipt of -2. The stock row for P3 should cost 9. Afterwards exactly one positive P3 receipt should remain, with 4 left. Querying with 入库数量 > 0 keeps the assertion independent of what happens to the negative row.

The null-product path calls mNullRecord("Null", 0, "1900-01-01") without a warehouse. In the split-by-warehouse mode the 未分摊商品 row therefore cannot show which house it came from. I pass the trimmed vOutHouseCodeF value of the current row, in both places that have this check. In the mixed inverted test I add a stock row with an empty product code in warehouse BJ. I expect a second unapportioned row whose first three cells are "BJ", "Null" and 0. The test relies on the real P1 shortfall being the first row.

In mRelationMatch, the "first fit" branch computes the cost with decimal.Round and no digits argument. That rounds to an integer, so a price of 1.25 over 3 units gives 4 instead of 3.75. The neighbouring split branch probably has the same call and needs the same two-decimal rounding. I will check it while I am there. Rounding to 2 matches how SumTotal is already rounded elsewhere in the class. The new test builds an output table with 时间 and 成本单价 columns and a single CK001 row at 1.25. The input row has 3 units and columns for 入库单价 and 入库数量. It sets vBillCodeF to 单据编码 and asserts that the price is 1.25 and the amount is 3.75.

For the reflective DAL call, a mismatched argument type already throws "查询传递参数类型不匹配". A null argument is different. It cannot be type-checked in the same way, and it should probably just run and yield an empty table. The test only pins down that dt comes back non-null with no rows. I still need to look at how ReflectCallDAL resolves parameter types so that null is not rejected as a mismatch.

Existing assertions, such as the P1 splits, the progress sequence and the 6-unit unapportioned P2, must still hold. They confirm that the write-back does not disturb the ordinary paths.